The ABRASF batch test checks where signatures sit by searching for "Signature" under a namespace URI typed out by hand as a string literal. A typo there would quietly match nothing. The check should name the XML-DSig namespace through the framework's own definition, so the test stays correct and readable.

The test builds a batch of two RPS and checks the document. It asserts that it holds two "Rps" elements, and that the "Signature" elements, in document order, have parents "Rps", "Rps" and "LoteRps". The lookup uses GetElementsByTagName with the XML-DSig namespace written out as a literal URI. That works today, but the same URI is defined by the signing stack, and spelling it again means a slip would make the lookup return nothing. The failure would then read as a missing-signature bug instead of a typo.

I'll replace the literal with SignedXml.XmlDsigNamespaceUrl from System.Security.Cryptography.Xml and fully qualify it inline. I won't add a using, because only this one reference needs it. Its value should be the same URI, so the assertion's meaning does not change. It still pins one signature per InfRps inside each Rps plus one for the batch. The test project probably already references that assembly, since signing depends on it, but the build will confirm that.